A cloned runner is not independent of the runner it was copied from. Both keep the same back and lay price ladders, so a price update on one also changes the other. Comparing a runner against its earlier copy therefore never detects the change. The copy also loses its profit/loss limit. Cloning should give a separate snapshot that keeps all of the runner's values.

Today the clone assigns the BackPrices and LayPrices arrays directly, so the original and the copy point at the same PriceSize objects. The comparison method checks BackPrices[0] and LayPrices[0] with ==, which for a class is a reference check unless PriceSize overloads the operator. That check always passes for a clone, because the references are shared, and mutating a rung changes both sides. ProfitLossLimit is also never set on the copy. I'll build fresh arrays of new PriceSize instances filled through CopyPropertiesFrom, and also copy ProfitLossLimit. Copying only the array would not be enough, since the elements would still be shared.

Once every rung is a new object, == would always report a difference. So the comparison has to move to the static Equals, which also tolerates nulls. I still need to confirm that PriceSize overrides Equals to compare by value; otherwise Equals is a reference check too. Null arrays and null elements would probably throw in the clone, as the [0] indexing on null or empty arrays already does in the comparison. Tests should pin down that mutating the original's top price after cloning makes the comparison return false, and that the clone keeps ProfitLossLimit.